Comparing an ExcelCellFont with null, through == or Equals, crashes instead of returning false, and fonts that compare equal hash differently. An ExcelRow indexer also range-checks in the wrong case. Fonts should behave correctly in comparisons and hashed collections, and indexing should validate properly.

Today the ExcelCellFont == operator reads _Atributes and the other fields of both operands straight away. So `font == null`, and Equals(null), which just delegates to ==, probably throw a NullReferenceException. I'll return early when either side is null, so that only null equals null, the same as the border type's operator. GetHashCode currently returns base.GetHashCode(), a per-instance hash. Two fonts that == calls equal can then land in different buckets. I'll combine the fields that equality compares: attributes, bold style, colour, height, name, script and underline. Family, CharSet and Reserved stay out because they are not compared. Colour's own hash follows its equality, including the named-colour distinction, so it fits.

In the ExcelRow indexer, the 0..1048575 bound is a row-count limit. It probably belongs to the case where the object is not a row, so the IsRow test looks inverted. Tests should check that Font == null and Font.Equals(null) are false without throwing.